The exp bar code in the game-over popup casts both operands to float in each percentage division, which is redundant and noisy. Simplify these expressions so they read cleanly, without changing how the bar's fill values are computed or animated.

In AnimateExpBar, initialExpPercentage and finalExpPercentage are each computed by casting both the numerator and expToNextRank to float. Once the numerator is a float, C# promotes the int divisor to float on its own. So the second cast adds nothing but clutter. Only the numerator cast matters: without it the two ints would be divided as integers and the fraction lost. I keep that cast and drop the divisor cast in both places. I do not drop the numerator cast or rewrite the math in any other way.

Behaviour does not change. The existing comment notes that a zero expToNextRank gives float infinity or NaN rather than an exception, and that still holds because the division is still a float division. The 10% floor check and the "only animate if diff is > 10%" comparison stay as they are. A quick test should check that the slider values match the old ones for normal inputs and for a zero expToNextRank.